Several methods in the start-scene controller use local variable names that say nothing about what they hold: `temp` for the vertical offset in the radar animation code and for a topic entry in the promotion-topic helpers, `data1` for the package list in two item-list response handlers, and `isSin` for the sign-in bitmask. A reader has to trace each one back to its assignment to understand the arithmetic or the loop around it. I want these locals renamed so their purpose reads directly from the name. Behaviour must stay exactly the same: this is a readability cleanup only.

In setladarAnimationPosition, the first line computes defaultRadarY minus the current y of RadarAnimationButton and stores it in `temp`. That value is then added to radarParagme.coordinate.y everywhere a position is built, and subtracted from radarCenter.y in both distance formulas. It is a vertical offset between where the radar button sits by default and where it is now. The name `temp` hides that, and it is used about a dozen times, which is why the method is hard to read. I'll call it `offsetY`. The two branches on bMoreMenuPanelShown compute the same distance apart from whitespace. Merging them is tempting, but that changes structure rather than naming, so I leave both in place and only rename inside them.

The two response handlers that walk `packageList` store data["packageList"] in `data1`. Renaming it to `packageList` matches the JSON key it comes from. Each handler declares its own local, so both renames are independent. Both sit under a condition requiring errorCode to be 0 and the key to be present and non-null, so nothing about null handling changes.

In the topic helpers, one method builds an int array of topicGrade and the other parses jsonArray into PromotionTopicInfo objects. Both use `temp` for the current element. `topic` is the obvious name. In the parsing method the object is created, filled from topic_name, topic_id and topic_grade, and added to arrayList, so every use of the local has to change together.

The sign-in method is the one where the name actually misleads. `isSin` reads like a boolean, but it is an int parsed from usersignin["signin_date"]. The loop runs i from 1 to 31, checks the low bit with `% 2 == 1` when i equals the current day, and otherwise shifts right by dividing by 2. So the value is a per-day bitmask, and the loop tests the bit for today. I'll name it `signDay`. Something like `signinMask` would describe the bitmask more precisely, but `signDay` ties it to signin_date and to the day loop, which is enough for a reader. The division, the modulo and the break all stay as they are.

The edge cases are about name collisions and scope. I need to check that no field or parameter named `offsetY`, `packageList`, `topic` or `signDay` already exists in these methods or in the class. If a field did, the rename would compile but quietly shadow it; a clashing parameter or enclosing local would not compile at all. `packageList` deserves the most care, because the string literal "packageList" sits right next to it. The literal must stay unchanged, and only the identifier gets renamed. In setladarAnimationPosition, every occurrence has to be caught, including those nested inside the long Vector3 expressions; a single leftover `temp` would fail to compile, which at least makes a miss obvious. Nothing outside this file should need to change, since all of these are locals.

There is little for a test to pin down beyond "nothing changed". A compile plus the existing scene behaviour covers it. If I want a targeted check, it should confirm that the radar animation objects land at the same positions for a given button offset, and that the sign button's enabled state for a given signin_date bitmask and server date is the same as before.